The project's save, save-as and open commands, and GProject's CreateMemento and SetMemento, have no managed side to call into. So a project cannot be written to or read from a project file through the memento classes and the shared MementoFile. Saving should gather the whole project into one ProjectMemento and write it out: the summary strings, the settings, the database and every stage. Opening should read the file, upgraded through the project-file compatibility transforms in their order, and put all of it back, file path included. Without this, project files cannot round-trip.

The native project code expects managed entry points for building and applying a project memento, and for saving and opening a project file. None of them exist in this module yet. The pieces around them are partly in place. There are helpers that read and free memento handles: hkj for the project handle, hki to free it, hkk and fmf for the database, iip and ecx for stages, and hwp, which allocates a database handle. Alongside this work come the per-part functions CreateDatabaseMemento/ApplyDatabaseMemento and CreateStageMemento/ApplyStageMemento, and the P/Invoke declarations for the GProject getters and setters and CString__AssignChars. What is missing is the project-level code that ties them together.

Each handle slot is the first int of a gcroot-style struct (nw, af, it). Only hwp allocates one; the project and stage kinds have no allocating helper. So I want one small AllocMementoHandle that writes a GCHandle into the slot, and a matching FreeMementoHandle for the kinds that lack a free helper of their own. I also need ReadCString and WriteCString for the ATL CStrings. Reading goes through iwb. Writing goes through CString__AssignChars with a pinned string, and a null value becomes empty so the native side never receives a null pointer. The stage and database code rely on these too, which is why they belong here and not inside one caller.

CreateProjectMemento reads the summary strings at +116, +120, +124 and +128, which are the fields hka, hjy, hjz and hkb set. It reads the settings through the GProject getters. It takes the database from hjs and gets its memento through CreateDatabaseMemento on GetDatabaseInfo, then copies the result out and frees the temporary handle. It walks the stages with hit/hiu, converts each through ihv and CreateStageMemento, and frees each temporary handle after copying it. ApplyProjectMemento works in reverse. It also writes FileName to +132, which is hkc's path field. It applies the database only when Database is non-null. It clears the stages with GProject__RemoveAllStages and then adds one stage per memento. The stage type is chosen from the memento's class: limit, tree (STAGETYPE_LINK), count (COUNTGRAPH), otherwise GRAPH. The bar flag comes from BarStageMemento. A null Stages list is treated as empty.

I could have written SaveProject and OpenProject to build the managed objects directly. Instead I route them through CreateProjectMemento/ApplyProjectMemento with a real handle. That way the native CreateMemento/SetMemento path and the file path share one piece of code and cannot drift apart. SaveProject creates the memento, saves hkj's target through MementoFile.Save, and frees the handle with hki. OpenProject reads the file through MementoFile.OpenWithSequentialTransforms using the compatibility provider's Transforms and Arguments. It sets FileName to the path it opened, wraps the result in a handle, applies it, and frees the handle.

The edge cases are mostly ownership and nulls. Every temporary handle must be freed right after its target is copied, or the GCHandles leak. The pinned strings need fallbacks to "" for Template and RankByProperty. The field offsets are inferred from the setter helpers, so they still need a look against the class layout. The cast through (int)(IntPtr) assumes 32-bit handles, which matches how the free helpers read the slot.

A test should save a project that has summary text, non-default settings, a database and one stage of each kind, then open that file into a fresh project. It should check that every string, setting, stage type and the bar flag come back, and that FileName equals the opened path. A second case should open a file with no Database and no Stages and show that it leaves the project with no stages and does not fault.